Equipment-evolution screen: switch button wiring to the unified trigger names

The equipment-evolution screen registers its button callbacks with `EarthUIButton.Trigger.TAP`. Other screens use other names for what is effectively the same "clicked" event: `Click`, `CLICK`, `Clicked`, `Ok`, `BreakTouch`. The trigger vocabulary is being unified across the UI.

This screen should move to the shared names so it builds and behaves the same afterwards. Every button must still fire its existing callback on a click. That covers reselect, skip, next, finish, the two change buttons, the header and the evolve button, plus the full-screen touch catcher.

Right now this screen wires every interactive element through `euiButton.AddTouchEvent` with `EarthUIButton.Trigger.TAP`. That covers the material reselect button, the skip, next and finish buttons in the train-finish popup, and the change-skill and change-weapon buttons. It also covers the header button, the animated evolve button sprite and the invisible full-screen object `m_touchobj` that calls `OnTouchUsagi`. The project is converging on one naming scheme for triggers. Other screens are moving from `Click`, `CLICK`, `Clicked`, `Ok` and `BreakTouch` to `OnClick`, and from `PRESS`, `RELEASE` and `LongTouch` to `OnPress`, `OnRelease` and `OnLongPress`. The old `TAP` spelling here has to follow, or this file falls out of step with the rest of the UI.

Every use of `TAP` in this file is a plain "the user tapped this button" handler. None of them pairs with a press or release callback. So the straightforward mapping is `TAP` to `OnClick` at each call site. I want to confirm that `OnClick` has the semantics `TAP` had, firing once when a touch ends on the button, so that none of these handlers starts firing earlier or twice. That matters most for `OnTouchDecisionCheckMaterial`. It is reachable both through the footer decision callback and through the evolve button sprite, so a change in timing could show up as a double submission.

The calls use both overloads of `AddTouchEvent`: most pass a GameObject, while the evolve button passes `m_evoBtn.sprBtn.transform`. I only change the trigger argument. The target objects and callbacks stay exactly as they are, so each overload resolves as before. I considered keeping `TAP` as an alias next to `OnClick`. But several spellings for one event is exactly the inconsistency being removed, so updating the call sites is the better choice.

The one non-trigger change is `euiButton.SetSE(m_touchobj)` on the usagi touch catcher. The sibling top-menu code already calls `SetSE(btnTrans, null)`, and I will make this call take the same explicit two-argument form. What `null` means to `SetSE` still needs a look: no sound, or the default sound. The full-screen catcher should keep sounding as it does today, so if `null` does not match what the one-argument call did, I pass the matching value instead.

Other screens are updated in the same sweep. They include the evolution popup, which used `BreakTouch`, and the top menu, character naming, achievements, map guide, item detail footer, map objects, item sort, trade point list and birth-date input. A project-wide search for the old trigger names should come back empty once everything is converted. Anything left over needs its own look, especially callers where the old name meant press or release rather than click.

For verification, I need to step through the evolution flow:
- Reselect materials from both the reselect button and the header.
- Press the evolve button and check that the decision callback runs exactly once.
- In the result popup, hit skip, next, finish, change-skill and change-weapon, and confirm each routes to its own handler.
- Tap anywhere on the usagi overlay and confirm it reaches `OnTouchUsagi` with the expected sound.